The form code that reads and writes LocalSqlPath.xml stores the children of the SharedSV element in a local variable called userID, in the load routine and in both save routines. The name is misleading. The list holds every connection setting: PC name, server, database, user, password, the local-db flag and the local db file. It does not hold a user identifier. Readers have to work out what the loops iterate over. The name should describe what the list actually holds. Behaviour must stay exactly the same, including which elements are read and written and how islocaldb round-trips.

Three places in this form follow the same pattern: load_Loac_Con and the two handlers that save the settings. Each creates an XmlDocument and declares an XmlNodeList named userID. Each opens LocalSqlPath.xml with a FileStream using FileShare.ReadWrite, loads it, and assigns doc.SelectNodes("/SharedSV")[0].ChildNodes to that variable. It then loops over the list by index and compares each node's Name against PC_Name, Server_Name, DB_Name, User_Name, Passowrd, islocaldb and localdb. The load routine copies InnerText into the text boxes and the checkbox. The save routines copy the controls back into InnerText and then call doc.Save on the same path.

The problem is only the name. userID suggests a single value tied to a user, probably left over from code that read a user identifier. Here it is the full set of children under SharedSV, and User_Name is just one of seven matches. Anyone reading a line like userID[x].InnerText = Txt_Server_Name_Local.Text has to stop and reconcile it. The right fix is a name that says "the child nodes of the root", so I am renaming it to nodes in all three methods.

The code also invites a larger cleanup. The two save loops are nearly identical and could become one helper, and the element-name chain could become a lookup. I am not doing that now. The task is readability with no behaviour change, and merging the save paths would touch the ordering around UpdateDB that the comments in the second handler describe. A pure rename is easy to check by reading: every reference changes the same way and nothing else moves. A refactor can follow as a separate step if it is wanted.

Each variable is local to its own method and declared in that method, so the rename cannot conflict with anything outside. I need to make sure nodes does not shadow a field or another local in those scopes. None of the lines I am touching suggest one, but a compile will confirm it. Every use inside each loop has to change together: the Count bound, each Name comparison and each InnerText read or assignment. A missed occurrence would not compile because userID would no longer be declared, so the compiler catches partial edits. The existing comments describe the list by what it does, not by the old name, so none of them need editing.

The edge cases stay exactly as they are. A missing file still throws from FileMode.Open. A different root element still yields null from the indexer and throws on ChildNodes. Unknown elements are still skipped. If an element appears twice, the last one still wins on load. Elements absent from the file are still never added on save. islocaldb is still written as "1" or "0" and parsed back through Convert.ToInt32. None of these paths depend on the variable's name.

A test should check that nothing observable changed. Loading a LocalSqlPath.xml with all seven elements should fill each text box and set the checkbox, with islocaldb 1 giving Checked true and 0 giving Checked false. Editing the fields and running either save path should rewrite those same elements with the new values, islocaldb as "1" or "0", and leave unrelated elements untouched. A file that lacks one element should keep that control's designer default on load, and should still lack the element after saving.